The direct SMTP notify endpoint lets any logged-in user mail a record or look up its address. That includes a portal customer user who holds no role. Mailing a record should need the right to change that record, as the batch send already does. A caller without that right should get 403.

Today the direct-smtp action in the notify controller checks only the model state and whether SMTP delivery is switched on. It never looks at who is asking about the record named by aType and objectId. So a user with roles = 0 can send mail tied to a customer record, which also looks up that customer's address. The batch send already requires the modify role. I put the same rule here with Authorized.HasModifyRole on the request's AType, and I skip it when AType is NoType, because a plain address-only message concerns no record. The check has to run before the SMTP-off check, so a caller without the right gets 403 and not a settings error.

The test extends the existing notify test, which already mails x@test.invalid with no aType. It creates a customer with an email, then a userType 3 portal user with no roles tied to that customer. It logs in as that user and posts direct-smtp with aType Customer and the customer's id, expecting Forbidden. Then it restores the staff token so the later inbox wait still runs as staff.